When a KiCad copper zone's points run clockwise once the y axis is flipped, the imported pour comes out wrong around a via instead of as solid copper. Zones should import as the same solid copper whichever way their points wind.

Today KiCadReader hands the points of each filled_polygon straight to Copper. When a zone was never filled, it does the same with the outline points. Nothing checks the winding. KiCad's y axis points down, so once y is turned over, a zone KiCad stores one way can reach our geometry clockwise. That is probably read as a hole, or with the wrong sign. Next to a via, the pour then does not stay solid. The fix is to normalise each ring's orientation at the point where zone points enter Copper, in both the filled path and the outline-only path. I plan to use a PcbGeometry.Positive helper, which still needs checking or writing. Normalising only here is better than making every later consumer tolerate both orientations.

The test appends a B.Cu zone to the sample board. Both its outline and its filled_polygon are the rectangle from (1,1) to (19,9), clockwise after the flip, and it sits over the via. It asserts there is exactly one B.Cu shape, and that it is a Rectangle with length "18" and width "8". This pins down that the orientation no longer drops or breaks the pour.